The report's drop date column breaks when a date in Column07 uses dots or dashes, such as "03.15" or "03-15", instead of slashes. The row formatting then fails. The column should still show month/day for those separators, so reports from such data print correctly.

Right now the report line builder splits Column07 only on '/' and takes z[0] and z[1] to print a padded "month/day". When the drop date text carries no slash, which is probably what happens with dot- or dash-formatted dates, the split yields a single element and z[1] throws. One bad row kills the whole report. The fix I want is to split on '/', '.' and '-' together. A full date reformat or a DateTime parse would be heavier, would pull in culture and ordering concerns, and the code only needs the first two pieces. The output separator stays "/" and the PadLeft(5) stays the same.

This still leaves a date with none of those separators, or an empty Column07, without a second part. I'll note that separately rather than pretend it's handled. A test should pin down that "03/15", "03.15" and "03-15" each render as "03/15" padded to width 5.